This Android code for segmented video recording and image cropping is hard to read. The info listener tests a bare magic number, 800, where it means "max duration reached". The listener is built into a throwaway local and then cast to an interface it already implements, and this happens in two places. The crop routine calls the sample size `type` and the scale factor `size`. Two region labels have misspelled words in them. Clean this up so the intent is plain to readers. Recording segmentation and cropping output must behave exactly as they do now.

Right now `MyOnInfoListener.OnInfo` casts the `MediaRecorderInfo` argument to int and compares it with 800. A comment above it explains that 800 is the max-duration code, fired when the 30005 ms limit set through `SetMaxDuration` is hit. Another comment, where the recorder is configured, also calls it "code 800". The binding already provides a named value, `MediaRecorderInfo.MaxDurationReached`. Comparing the enum against that member says the same thing the number does, and the comment no longer has to translate it. I'm going from the Android constant for max duration being 800 and this enum member matching it. That keeps the behaviour identical: `Index++` and the next-segment logic still run only for that code, and every other info code is still ignored.

The listener is registered twice, once in the renderer's recording setup and once in the restart path that goes through `CameraPreviewRenderer.recorder`. Both places create a local `cTimeCounter` and cast it to `MediaRecorder.IOnInfoListener`. `OnInfo` takes `MediaRecorder` and `MediaRecorderInfo`, so the class probably already implements that interface, and the cast does nothing. I'll pass `new MyOnInfoListener()` directly in both places. A single shared listener instance is something I considered, but `Index` is static, so state doesn't depend on the instance. Keeping the per-registration construction changes nothing and keeps this edit small. I'll update both call sites together so they stay consistent. The comment at the configuration site gets reworded to name `MaxDurationReached` in place of 800.

The path builder assigns to a local `path` and returns it on the next line, and its string ends with `$".mp4"`, an interpolated string with no holes. I'll return the expression directly and use a plain literal. The format and directory stay the same. There is a comment above it noting that one-second resolution lets two segments in the same second collide. That collision is a real issue, but fixing it would change file naming and is outside this readability pass. The comment stays as it is.

In `ImageResizer.CropImage` the result of `CalculateInSampleSize` is named `type`, and the matrix factor is named `size`. Neither name says what the value is. I'll rename them to `sampleSize` and `scale` at every use: the `BitmapFactory.Options` initializer, the scale computation, the four divisions in `CreateBitmap`, and the worked example in the comment, which currently says "type 2". The arithmetic `outputWidth / rectangleToCrop.Width * sampleSize` and the integer casts on the crop rectangle stay untouched, so the output bytes don't change. The region labels "implementation metoodires" and "Helper metoodid" become "implementation methods" and "Helper methods".

As for edge cases, the main one is the enum comparison. If `MaxDurationReached` were not 800 in this binding, segments would stop rolling over. It's worth confirming that member's value before settling on this. The renames are purely local and nothing outside the method can see them.

A test should check that `OnInfo` with `MaxDurationReached` increments `Index` and starts the next segment, and that another info value leaves `Index` alone. For cropping, the worked example from the comment is a good case: a 2000x1600 crop to 500x400. It should still decode at sample size 2 and produce a 500-pixel-wide result, the same bytes as before the renames.